The game tests repeat the same play-then-leave scenarios across several files. For example, going Home from the pause menu is walked through both in the popup/scene tests and in the pause tests. This makes the suite slower and harder to maintain. I want each behaviour checked once, in the test file where it naturally belongs, with no loss of coverage.

The popup/scene test file has a test that starts an endless game and climbs until the camera is above 5. It then pauses, presses Home and checks five things: the camera is back at (0, 0, -10), camMove is off, the GameManager object is inactive, the scene is MAIN, and a new PlayEndless reaches INGAME. The pause tests already take nearly the same path with HomeLeavesPauseForTheTitleWithTimeRunning, which currently just taps and pauses. I'll move the climb, the camera-height precondition and the release and restart assertions into that pause test, and keep its checks for the MAIN scene, the empty popup list and a timeScale of 1. It needs the short "wait 0.1" after Home so the scene release has time to happen.

With that test gone, the popup file probably no longer uses Camera or Vector3, so its UnityEngine import can go. Its remaining test only counts PopupManager's popup list. The same cleanup moves the "a new run offers Continue again" check into the continue tests.